When a networked car despawns while the local player still owns it, its light-button handlers stay hooked to the static RCCP_InputManager events. Pressing headlight or indicator keys afterward then reaches a despawned object. Despawn should leave no such subscriptions behind, for every networked car input variant.

Right now OnNetworkDespawn only drops the network-variable callbacks: LowBeam/HighBeam and the indicator OnValueChanged handlers. The doc comment says the light-button events are removed in OnLostOwnership. That holds only if ownership is lost before the object goes away, and a car can despawn while still owned. In that case the static RCCP_InputManager events (OnPressedLowBeamLights, OnPressedHighBeamLights, OnPressedLeftIndicatorLights, OnPressedRightIndicatorLights, OnPressedIndicatorLights) keep references to OnLowBeamPressed and the other handlers. Those handlers keep firing on a dead NetworkBehaviour and probably keep it from being collected.

The cleanest fix is to also unsubscribe the five press handlers in OnNetworkDespawn and keep the existing removal in OnLostOwnership. Removing a delegate that was never added is a no-op in C#. So this is harmless for a host, which never subscribes, for non-owners, and when OnLostOwnership already ran first. I'll update the doc comment to match. The same gap exists in the sibling input classes, so they get the same lines with their own handler names. A test should despawn an owned car, raise each static light event, and check that nothing runs on the despawned instance.